When an admin builds a static software block, the rendered list can't show a software's file size, audit status or download URLs. The editing page has the same gap. Only the older fields reach the template. Admins want these values available in static block templates, the same way the other software fields already are.

Right now the static block creation page builds a DataTable from the software items picked in ListBox2. It declares a fixed set of columns ending with officialWebsite, downCount and replyCount, and fills each row by index up to 0x12. Then it renders the {$for}…{$endfor} fragment from txt_css against that table. Any software property without a column never reaches the template, so fileSize, isAudit, softwareURL and softwareURLids can't be used. I'll append those four columns after replyCount and fill them at indices 0x13 through 0x16.

Row values are assigned by position, so the order of the new columns must match the new assignments exactly. If they don't, values land in the wrong fields. I'll append them at the end, after the existing columns, so nothing already in use shifts. The block edit page builds the same table with the same indices, so it needs the identical additions at 19–22. Otherwise editing a block would drop the fields again. A test should give a software a known fileSize, such as "2 MB", create a static block that references it, and check that the value appears in the rendered output.